The collection view model, and similar classes across the library, quietly fix up bad input: a null resolver becomes the default, a null item array becomes empty, and null entries are dropped. This hides caller mistakes. Callers should get exactly what they pass, and only the convenience constructor should pick a default.

Today the constructor of CollectionViewModel that takes an IAtom<IHasKey[]> throws if items is null. It also swaps a null resolver for AttributeViewResolver.Instance. The items getter turns a null array into an empty one and drops null entries before it filters on IHasVisibility.visible. The Func-only constructor reaches the default by passing null. I want the default chosen in one visible place, so that constructor will pass AttributeViewResolver.Instance itself. The main constructor will then store whatever resolver it gets, and it will drop its own null check on items.

The getter will become a plain filter on visibility. This changes behaviour at the edges. A null array will fail inside Where, at the point of use, and not come back empty. A null entry is not an IHasVisibility, so it now passes the filter and stays in the list. The scroll-count subclass and other constructors get the same treatment. Tests should check three things: the Func-only constructor ends up with AttributeViewResolver.Instance, an explicit resolver is kept as given, and invisible items are still filtered out.